Saving the general dashboard settings and saving the dashboards list at the same moment can lose one of them. The settings save can overwrite the dashboards just saved, both in memory and in the database. Two dashboards saves that overlap can also reach the database in the wrong order, so after a restart an older document comes back. The same applies to the generated and repaired dashboards and to the loads catalogue. Concurrent saves should all stay: in memory, the newest version should win, and after a restart the database should hold the newest document.

In `SaveDashboardSettings`, the incoming settings are merged first. Then, under `_gate`, the current `Dashboards` are copied onto them with `DashboardSettingsPolicy.WithDashboards`, and the gate is let go. The document is written with `_store.SaveSetting` outside any lock, and only afterwards is `_gate` taken again to assign `_dashboardSettings`. If `SaveDashboards` runs between the copy and the final assignment, its new document is replaced by the stale list this method copied. The database can end up with either one, depending on which write lands last. `SaveDashboards` has a smaller version of the same problem. It validates and replaces the document under the gate, but calls `PersistSettings` after releasing it. Two overlapping saves are ordered correctly in memory and can still reach the store in the opposite order. The generate path and the repair path also persist outside the gate, so they have the same ordering gap.

The cause is that reading the current state, writing it to the database and applying it in memory are not one step. I want all of them under a single hold of `_gate`. One could instead stamp each write with a version and skip stale ones, or re-read after storing and retry. But the store takes a plain JSON blob keyed by name, so a conditional write would mean changing the store. Holding the gate is simpler, and it matches how `SaveDashboards` already validates and replaces under one hold. The cost is that a slow database write now holds up everyone waiting on `_gate`. The catalogue code elsewhere has a comment saying exactly this was avoided on purpose. That comment needs rewording when I move its `SaveCatalogue` write under the gate for the same ordering reason. I accept the cost because a lost or reordered save is worse than a short wait.

Behaviour that has to stay: in-memory settings are applied even when the store fails, and `stored` still drives the reply that warns the change will not survive a restart. So `stored` is declared before the lock and assigned inside it. The generate and repair paths still ignore the result. The energy section and the `Record` calls stay outside the lock. `Monitor` is reentrant, so `PersistSettings` is fine on the same thread. I should still check that it and `_store.SaveSetting` take no other lock that some thread acquires in the opposite order, because that could deadlock.

The catalogue's `SaveCatalogue` gets the same treatment. It serializes under the gate already, and now it returns the `SaveSetting` result from inside the lock, still stamped with `DateTime.UtcNow` rather than the poll's time.

A test should start `SaveDashboards` and `SaveDashboardSettings` on two threads released together by a barrier, and repeat this for many rounds. Each round, both saves must succeed and the dashboards version must be exactly one higher than before. After restarting the runtime, the version must match the last one seen, and the settings field from the final round must have survived.